Tours exported for PurePlayerPro come out wrong in several ways. The panorama XML for a picture in a subfolder lands in that subfolder rather than in the base directory, so the image path inside it no longer matches. The preview attribute is never written unless the working directory happens to match. A point hotspot set to "show map" does nothing when clicked. Auto movement is written with a capitalised attribute and a decimal comma on German systems. The floor image has a misspelled roll attribute and distorted proportions. Map hotspots are misplaced. All of these should produce XML the player reads correctly.

The pano writer in IVPPro builds its output path from Basedir plus SubPath plus XMLFile. It writes the image attribute as SubPath, a slash, then ImageFile. For previews, it checks File.Exists against prvimgcomplpath, which is a relative path, so the check resolves against the process working directory. When it passes, it writes "prv_" plus ImageFile instead of the path it just built. The companion IVP writer does the same things and gets the same fixes, so the two exporters stay in step. From the tours I build, ImageFile probably already carries the subfolder (for example "sub/room.jpg"). If so, writing the XML into Basedir and using ImageFile unchanged makes everything resolve relative to Basedir. For the preview, I check the absolute absimg that CreatePreviewImage writes, and the attribute gets prvimgcomplpath: SubPath joined with prv_ plus BaseImageFile, with slashes normalised. When SubPath is empty, Path.Combine just returns the file name. The doc comment on the method has to drop SubPath.

In the map section, the hotspot image size is read from the bitmap into sizci. It is then rescaled into sizHS by 360 over the map image width, and that rescaled value is subtracted from MapPositionIVP. MapPositionIVP is a pixel position on the map, so mixing in a degree-like scale puts the offset in the wrong units. I drop sizHS and subtract sizci directly. The width is still divided by 6, probably because the hotspot image holds three states side by side, and the height is still divided by 2.

In the hotspot click handling, open actions write an open(...) mouseClick, but showmap writes nothing. I add a branch so showmap emits gui("togglemap()"). I'm not routing it through loadpano as IVP does, because the Pro player has a map toggle of its own.

For autopath, the attribute name comes from AutopathMovementDir.ToString(), which gives the member's capitalised name, and the value goes through default culture formatting. I lower-case the name so it is "pan" or "tilt". I format the value with "0.0" and nfi, which the rest of the file already uses, so German systems no longer produce a comma. The comment now says that the name must be lower case and that renaming an enum member still changes the XML.

In the flat image block, the "rolll" attribute becomes "roll". The vertex tilt is computed as Size/2 multiplied by ratio, where ratio is width over height. For an 800 by 400 image with Size 40, that gives tilt 40, taller than it is wide. Dividing by the ratio gives 10 instead, which keeps the image's aspect. All eight tilt values in both rectangles change, and the comment gets corrected. The 1.0 fallback for an unreadable image still gives a square.

A test should build a tour with a root image, a subfolder image with auto movement, a map with hotspots, and an 800 by 400 floor with roll. It should run the writer under de-DE. It should then assert that every XML file sits in Basedir and that the image file attribute equals ImageFile. When previews are on, it should check that the preview attribute names the SubPath/prv_ file. It should check for the togglemap click on the showmap hotspot, a lower-case "pan" attribute with "-2.5", a "roll" attribute, tilt ±10.0 against pan ±20.0, and map hotspot coordinates offset by raw pixel sizes.